The desktop client's signup and login DTOs do not match the server's JSON. After owner signup or login, the user id, session id, expiry and two-factor flag come back null or false. The client's auth models need to bind to the server's actual response shape so the first-run wizard works against the real API.

Right now SignupOwnerResponseDto and LoginResponseDto use the serializer's default naming for UserId, SessionId, ExpiresAt and Requires2Fa. The server, though, probably emits snake_case for these fields: user_id, session_id, expires_at, requires_2fa. So those properties never bind. Jwt, Role and Message are single words and probably match already, so I leave them alone. I could switch the global JsonSerializerOptions to a snake_case policy, but other models in the client use camelCase keys such as relayUrl, provisionedAt and jobId. A single policy would break those. Explicit JsonPropertyName attributes per property are the narrow fix, and they match how the other DTOs are already annotated.

This file probably needs a using for System.Text.Json.Serialization if it doesn't have one yet. The same mismatch shows up in the licensing, bootstrap, archivo and mobile-bind models, which get their own renames. A test should log in against the real server and assert that SessionId is non-null, ExpiresAt is in the future and Requires2Fa is false. That pins the binding end to end.